Saved currency amounts can come back wrong when the device's language or region changes between sessions. For example, 2.5 gold saved where the decimal separator is a comma should still read as 2.5 where it is a point, but today it does not. Separately, setting uncommitted crystals before anything has read the saved currencies silently loses the new value, because the old saved value wins. Both should be fixed so that players keep exactly what they had, whatever the device culture, and so that a fresh-start assignment of uncommitted crystals sticks.

Right now `GameResources.Load` reads every currency with `double.Parse` on a `PlayerPrefs` string, and `Save` writes each one with a plain `ToString()`. Both use the current culture, and the comment in `Load` already admits that values round-trip only while the culture stays the same. If a value is saved under de-DE, 2.5 is stored as "2,5". Read back under en-US, the comma is taken as a group separator, and the amount comes back as something other than 2.5. For a clicker game whose whole progress lives in these numbers, that is not acceptable.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I will pass it to every `double.Parse` in `Load` and to every `ToString` in `Save`. I am choosing invariant rather than, say, storing raw bits or switching to `PlayerPrefs.SetFloat`, for three reasons. Floats would lose precision on large doubles. The keys and the string storage can stay as they are. And the code change stays a one-argument change per line across all nine currencies, including permanent, uncommitted and lifetime-earned crystals. I will replace the `Load` comment so it states the new contract. Saves already written under a comma culture are worth a look separately, since invariant parsing treats them the same way en-US does.

The second problem is in the `CrystalsUncommitted` setter. Unlike the other setters, it assigns `_crystalsUncomitted` directly and calls `Save` immediately. `Save` reads every value through its getter, which triggers `Load` first if `loaded` is false. So on a fresh start, the sequence is: set the field, call `Save`, a getter calls `Load`, and `Load` overwrites `_crystalsUncomitted` with the stored value. That stale value is then saved and the assignment is lost. The simplest correct fix is for the setter to call `Load` when `!loaded` before assigning, the same guard pattern the rest of the class uses.

I considered having `Save` write the backing fields directly. I rejected that because `Save` relies on the getters to pull in saved data before writing. Without that, a `Save` before any load could write zeros over real saved progress. I also considered just setting `loaded = true` in the setter, but that would leave every other field at its default and then save those defaults. Loading first avoids both problems.

Some ordering details matter here. `Load` sets `loaded` only after all fields are read, so the crystal setter's permanent tracking does not fire during loading. Calling `Load` from the uncommitted setter does not change that, because `Load` assigns fields directly. The setter keeps its behaviour of storing negative values unclamped and raising `OnValueChanged` after saving. `System.Globalization` has to be imported for `CultureInfo`.

The test should pin down both fixes. First, set the current culture to de-DE, set gold to 2.5, and switch to en-US. Then reset the private static `loaded` through reflection to force a reload, and assert gold reads 2.5. Second, read the current uncommitted crystals, reset `loaded` again, assign the value plus 3, and assert the getter returns that sum. Then restore the original amount. The original culture should be restored in a finally block, so other tests are not affected.